The messaging helpers in this WinForms utility class reach only windows that belong to our own process. When a caller passes the handle of another program's window, nothing is delivered: posts return false, sends return 0, and SetWindowPos does nothing. On Windows this breaks anything that needs to talk to or reposition an outside window, such as passing copy-data to another instance. The helpers should deliver to foreign windows on Windows as the native API does. On Mono/Linux, where the native calls aren't really implemented, the current "nothing delivered" behaviour should stay.

Today each helper first looks the handle up with Control.FromHandle. If that finds a control, the message is dispatched through target.WindowTarget.OnMessage. PostMessage does this with BeginInvoke and returns true. The send variants use Invoke and return m.Result. The COPYDATA variant first marshals the struct into unmanaged memory. SetWindowPos sets Bounds. If the lookup returns null, meaning a handle from another process or zero, every helper bails out with false or 0. That is the whole problem: the null branch never tries the real window manager.

The fix goes only in that null branch. Windows that belong to this process keep the managed path, which also works under Mono, where there is no real HWND. Foreign handles go to user32 on Windows. I don't want to call user32 unconditionally, because on Linux Mono maps user32 to libMonoSupportW, and that library only prints some of these calls instead of doing anything. So I gate the call on a static flag computed once from Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows, the old false/0 results stand. I keep the P/Invoke declarations in a private nested class. The JIT then probably won't need to bind them unless the Windows branch actually runs. It also keeps them from clashing with the public wrappers of the same names.

For the signatures, wParam and lParam widen to IntPtr via new IntPtr(...). The send results are narrowed with ToInt32, which matches what the managed path already returns. The COPYDATA overload passes the struct by ref, so the marshaller copies it for the native call. Unlike the in-process path, there is no manual AllocHGlobal here. I use && and the ternary so that nothing native is touched when the flag is false. A zero handle also falls into the null branch, so on Windows it now reaches user32 too. SendMessage to a null hWnd just fails and returns 0. PostMessage to a null hWnd posts to the calling thread's queue, which is a behaviour change worth noting. I leave it as the native semantics. The class summary needs rewording so it no longer claims foreign handles can't be reached.

Nothing else should need to change, since the public signatures stay the same. Callers that relied on a foreign post returning false may now see true on Windows, and that probably needs a look.

Tests should pin down several things. An in-process control still gets its message through the managed path, with the send result coming back. On a non-Windows platform, a foreign or zero handle still yields false or 0. On Windows, sending WM_COPYDATA to a window in another process actually delivers the payload, and SetWindowPos moves a foreign window.